The MusicController has a boolean field called `sos`. Its name says nothing about its job, which is to make combat music restart from the beginning once each time combat begins. Rename it so the code explains itself and is easier to maintain. Behaviour must not change.

At present `sos` is set to true in Update's else branch, which runs whenever `Enemy.activeEnemys.Count` is zero. When enemies appear and the flag is set, `audioSource2.Play()` is called and the flag is cleared. As a result, combat music starts over once per encounter and is not restarted every frame. The doc comment already explains this, but the field name does not. I'm renaming it to `restartCombatMusic`, which matches the comment and reads naturally at the check, the clear and the set.

This is only a rename. The volume lerps, the canvas checks and the order of the logic stay as they are. The field is private, so nothing outside the class should reference it, although a quick search for the old name is cheap. The same cleanup is happening in the other scripts, where throwaway names like `gg`, `rrr`, `tID` and `alwaysCondition` become descriptive ones. No new tests are needed. The existing behaviour should still hold: combat music restarts once per transition from no enemies to some enemies.